Our SNMP layer is moving from the Rendatix namespaces to Norvirex, and the SNMP request and result types now come from the shared Norvirex.Common.DeviceControl library, not from our own SnmpCore folder. The OID definitions in RendatixOIDs still reference the old locations, so they no longer compile against the new layout. Callers of SnmpCommunication.QueryMIBAsync also receive a RendatixOIDs container back, but they cannot read a typed answer "from that result". They should be able to call GetValue(result) on each query object and get the same typed value it already reports.

Right now this part of RendatixOIDs is declared in Rendatix.AppDevKit.Query2.Communication.Network.Snmp.MIB. It refers to the SNMP wire types through a relative path, Communication.Network.Snmp.SnmpCore.BrSnmpRequest and BrSnmpResult. The _results dictionary, the character-set lookup and the per-row table requests in the evaluation loop all use that path. So do the protected mResult field and the virtual EndQuery on MIBQueryObject. The relative form only resolves because the file sits under the same root namespace as SnmpCore. Once the root becomes Norvirex and the two classes move into Norvirex.Common.DeviceControl, every one of those references breaks.

I'll rename the namespace and the three using directives to Norvirex. I'll also import Norvirex.Common and Norvirex.Common.DeviceControl. At each place that names the request or result type, I'll write the full name, Norvirex.Common.DeviceControl.BrSnmpResult or BrSnmpRequest. I could rely on the new using alone, but the SnmpCore namespace is still imported here. I haven't checked whether anything named BrSnmpResult is still left there, and the client file is taking the same precaution with explicit aliases. The full name keeps these declarations unambiguous, and it must match the other RendatixOIDs partials exactly, because EndQuery is overridden in them. A mismatch there breaks the overrides. GetValue still uses the bare BrSnmpResult.SnmpState.SuccessRequest, which should resolve through the new using. I still need to check that it is not ambiguous.

The second need comes from SnmpCommunication. QueryMIBAsync builds a RendatixOIDs around a client, runs EvaluateOIDs over the requested objects and returns that container. The natural way for a caller to use it is to pass the container back to the object they queried. Each typed query object already keeps its own mResult, and GetValue() reads from it. So I'll add a public, non-virtual overload GetValue(RendatixOIDs result) on the string, bool, integer, string-array, integer-array and byte-array objects, and each one just delegates to GetValue(). I considered looking the answer up in the container's _results dictionary instead, keyed by PredefinedOidType. But the evaluation path keeps results in the object, and the character-set query is not stored in _results at all. Delegating also means any subclass that overrides GetValue() keeps its behaviour, because the overload is not virtual and calls the virtual method.

Some edge cases follow from that design. The parameter is not consulted, so passing a container that never evaluated this object gives whatever the object holds. For an object that has not been evaluated, that is probably null, because GetValue checks IsEvaluated first. The existing semantics carry through unchanged. The boolean is true only for an integer of exactly 1 and null for a non-integer answer. The string array skips non-string varbinds. The byte array is null after "no such name" and empty for a non-octet success. Strings still decode with the character set from the first lookup, or UTF8 when that lookup fails.

Beyond this file, the other RendatixOIDs partials need the same namespace, using and EndQuery signature updates. So do the SNMP client, which aliases the request and result types, and any caller importing the old Rendatix namespaces.

Tests should pin down a few things. After QueryMIBAsync completes, GetValue(result) must equal GetValue() for each typed object. An unevaluated object must still give null through the overload. A table query on a device that errors on one row must keep the remaining rows. The character set found by the first query must be applied to every later result.